The "new" badge on main shop category items only appears when the table's New flag is exactly the text "1". Values written with extra spacing or a leading zero, which mean the same thing as 1, leave the badge hidden. The badge should show whenever the flag's numeric value is 1, so new shops are reliably marked.

Right now GridItem_MainShopCategory sets Sprite_New active only when _info.ShopInfo.New equals the string "1". The table stores flags as text, so any value with the same meaning but a different spelling, such as padding or a leading zero, fails the string comparison. The existing comment says "1" marks a new shop. Probably that means the number 1 rather than only the exact string, and this badge should read the flag that way.

I'll parse the text with int.TryParse and require the value to be 1. That also handles null or non-numeric text without throwing, since TryParse just returns false and the badge stays hidden. I won't use int.Parse, because a malformed cell would throw inside the grid item's refresh. A test should confirm "1", " 1" and "01" show the badge, and "0", "", null and "abc" hide it.